The room test builds its nine drag commands with its own inline range-and-select expression. The upcoming fridge tests need the same numbered-command pattern, sometimes with a wait after each step. Both test classes should build these sequences the same way instead of repeating the range expression in each file.

Today the room script's opening comes from Enumerable.Range(1, 9).Select producing one drag string per item, which then has the fixed sequence concatenated onto it. The fridge test I'm writing needs several sequences of this kind: dragging old items to bins, holding the cleaner and foam over each dirt, and dragging each new item to its hint followed by a wait. That last one needs two commands per index, and a plain Select yields one string per index. So I'm adding a static Each(count, command) helper on the Play base class. It runs from 1 to count, splits each result on newlines and flattens the pieces with SelectMany into an array, which lets a single lambda produce several lines. The base class then needs System.Linq.

In RoomTests I switch Room over to Each(9, ...). The drag strings hold no newline, so the split leaves each as one command and the sequence is unchanged. Each returns an array where the old expression was a lazy sequence, but the .Concat that follows still works on it. The room test passing as it did before is the check on that. The fridge tests then exercise the multi-line case.